The shared Visuelembase constant table is hard to work with. Its holder has a terse, unclear name, and many members use opaque three-letter names such as aau, aav, aaz and abh. Every element file that compares event codes, results or flags against these constants reads as noise, and reviewers have to look up each value to follow the logic. I want the holder and its most-used members to have descriptive names, with every caller across the element libraries updated to match. Values and runtime behaviour must stay exactly the same.

Today this element class pulls its magic numbers from globals.Visuelembase.Cv. The constructor sets flags from Cv.abh. OpenPage and OpenElement pass Cv.aau and Cv.aav into iic as the action. Activate calls ShowPage with Cv.cwg. ProcessFlags and ClearFlagByte test and dispatch Cv.dfd. The page-state update branches on Cv.cwi and Cv.cwh. The guarded iic call skips work while GetFlags equals Cv.abf. None of these names says what it means, so a reader has to jump to the table for every comparison. The same holds in the tab control, date/time, 3D path and win-controls elements, which all branch on aau, aav, aaz, aay, abj and abk.

The fix is to rename the holder to Constants and give the frequently used members readable names. abh becomes PhaseTwo and abf becomes PhaseZero. aau becomes StatusNine, aav becomes StatusSixteen, aan becomes StatusTwo and aar becomes StatusSix. aaz becomes LevelOne and aay becomes LevelZero. abj becomes NoIndex and abk becomes MaxIndex. The names probably reflect the underlying values or their role, but I check each against the table rather than assume. Members whose role I cannot yet name with confidence, namely cwg, dfd, cwi and cwh, keep their short names under the new holder. A wrong descriptive name would be worse than an opaque one.

I could leave Cv in place and add aliases, or keep Cv as a forwarding type. That would leave two spellings for every value and invite new code to keep using the old ones. A single rename, with every caller updated together, keeps one source of truth. The cost is that the rename has to reach every file that references Cv. Several of those are element libraries outside this class: TabControlElement, the date/time handlers, the 3D path element, the win-controls element and Snm. Further callers probably exist and still need a search. Any reference I miss is a build error, not a silent change, which is the failure mode I want.

Behaviour must not move at all. The 32-bit masks stay on every iic and ShowPage result. The inclusive loops up to lastHandlerIndex are untouched. The equality test in the guarded iic path keeps exactly the same comparison, only against PhaseZero instead of Cv.abf. So do the bit tests (changedFlags & dfd) != 0 and (pageFlags & cwi) == 0 or cwh. Dispatch in ProcessFlags still sends dfd whether or not the bit was set. I also watch that no two old members collapse onto the same new name, and that INT_TO_DWORD around NoIndex in the tab control still type-checks.

Several inline comments in this file still refer to Cv.dfd, Cv.cwi, Cv.cwg and Cv.abf, and comments elsewhere mention aau and aav by their old names. These do not affect compilation. They will read oddly next to the new names, so they probably deserve a follow-up pass, separate from this mechanical rename.

A test should pin each renamed member to the same numeric value as the old one, so no mapping slips. It should also pin that OpenPage and OpenElement still pass the same action codes to iic, with results masked to 32 bits. ProcessFlags and ClearFlagByte should still lock and unlock Order only when the dfd bit is present. The guarded call should still return 0 while the flags equal PhaseZero. Beyond that, a clean build of every element library is the main check that all references moved.